The spaceship controller is hard to read and maintain. The camera controller lookup is written out as a long non-generic call with a cast many times over. The screen-edge fields are named as if they were coordinates when they are margins. The screen-position local has a one-letter name, and a redundant local in the movement code just copies `speed`. I want this cleaned up so the intent is obvious at a glance. Gameplay must behave exactly as it does now: boarding, camera target and distance, edge blocking, and the impulse-based velocity setting.

The controller works, but it reads badly. Every touch of the camera goes through `((TALTADORCameraController)Camera.main.GetComponent(typeof(TALTADORCameraController)))`. That happens when boarding sets `Target`, in `RiseShip` when nudging `Distance` up by 0.1, and in the block that sets `VerticalAlignment`, `HorizontalAlignment` and snaps `Distance` to `CameraDistance`. The distance snap alone repeats the expression three times on two lines. The fields `screenX` and `screenY` are not positions. `Start` fills them with 5% of the screen width and 10% of the height, and the edge checks compare the ship's screen point against them. The screen point itself lives in a local called `v`. In the movement code, both the vertical and horizontal branches declare `desiredSpeed = speed` and never use it for anything else.

This is purely a readability job, so I want each change to be one that clearly cannot alter behavior. The generic `GetComponent<TALTADORCameraController>()` returns the same component the cast version does. It also fails the same way when the component is missing: a null member access either way. I rename the fields to `screenMarginX` and `screenMarginY` and leave their initialising expressions exactly as they are. That keeps the existing comment about 96 and 108 px on 1920x1080 accurate. `v` becomes `screenPos`. The comparisons keep their direction and bounds: below the margin blocks negative input, and above the screen size minus the margin blocks positive input. In the impulse code, inlining `speed` in place of `desiredSpeed` gives the same `finalForce`, and the existing comment's example still holds.

The obvious bigger move is to fetch the camera controller once and keep it in a field, because the repeated lookups are what make this noisy. I'm not doing that here. `Camera.main` is resolved at each call, and a cached reference would tie the ship to whichever camera was main when it was cached. That is a lifecycle change, not a cleanup, and it deserves its own look at how cameras switch in the scenes. The generic call alone already makes each line readable.

The distance snap tests `Distance < CameraDistance || Distance > CameraDistance`, and it is tempting to collapse that to `!=`. I'm leaving the condition in its current form. For ordinary floats the two agree, but if `Distance` were ever NaN, both `<` and `>` are false while `!=` is true, so the snap would start firing where it doesn't today. The comment above it already explains the intent well enough.

Nothing outside this class should need to change. The renamed fields and local are private, and the camera controller's members are used exactly as before. I should still search the project for any reflection or serialized reference to `screenX` and `screenY`. Because they are private, Unity shouldn't serialize them, but it costs little to confirm.

For verification there are no logic changes to unit-test, so the checks are behavioral and mostly manual. Boarding should still switch the camera to `CameraPivot` and run one `FixedUpdate` in that frame. Rising should still ease the distance up to `CameraDistance`. After the pause ends, the alignments should still be 0 and 1 with the distance snapped. Pushing the ship toward each of the four edges should still stop outward input while allowing movement back inward. The vertical and horizontal impulses should still set that velocity component straight to the target speed.